When a frame's last buffer is not the packetized one, caching its RTP packets pairs each data buffer with a header from the wrong buffer. Packets should always be cached with the RTP headers that belong to their own data buffers, so retransmission looks up correct sequence numbers.

The loop walks frame.Buffers from the end and stops at the first buffer whose Format.IsPacketized is true, taking its DataBuffers. The pairing loop, though, takes headers from frame.LastBuffer.RtpHeaders[i]. That only works when the packetized buffer happens to be the last one. If a later, non-packetized buffer sits at the end, the headers come from a buffer they do not belong to. Its RtpHeaders may be missing, shorter than dataBuffers, or unrelated. Then the sequence number and the cache slot (sequenceNumber % Length) are wrong, or indexing fails.

The fix is to keep a reference to the buffer the data came from and read RtpHeaders from that same buffer. That keeps headers and payloads aligned by index. I prefer this to re-walking Buffers or trusting LastBuffer. The variable is assigned only when dataBuffers is set, and it is read only inside the dataBuffers != null branch, so it is never null where it is used. A test should build a frame whose packetized buffer is not last, and check that the cached headers match that buffer's RtpHeaders.